Some POS clients, including a scale client, send requests whose condition codes use English names rather than the Chinese ones the dispatcher knows. These are the codes for user login, scale login, max sheet number, getting the user key and uploading the POS version log. Today these requests go unhandled. They should reach the same operations as their Chinese counterparts, so these clients can log in and work.

The dispatcher switches on a Condition value and sends each case to a method on InstanceSvr or InstanceVipSvr. Login is reached only through Condition.登录. GetMaxSheetNO is reached only through 获取当前最大单号. The VIP server Login is reached only through 会员服务器登录, and UploadLogPosver only through 上传日志文件. Requests carrying the English-named codes have no matching case, so they never reach these handlers. What happens to them instead depends on the switch's default branch, which I still need to check. The behaviour is the same in each case, so the simplest route is to add the new enum members as fall-through labels on the existing cases. Duplicating the handler calls would let the paths drift apart, and mapping names elsewhere adds indirection for no gain.

The enum needs the new members (UserLogin, scale_login, MaxSheetNo, GetUserKey, UploadLogPosver). They must not clash with existing values, and whatever parses incoming strings into Condition has to accept them, which is probably in another file and needs a look. Tests should check that each English code gives the same result as its Chinese counterpart. GetUserKey has to go to InstanceVipSvr.Login, not InstanceSvr.Login.